On the card detail screen, the property window that opens from a card cannot be dismissed by clicking its background. Users get stuck in the overlay or have to find another way out. Clicking the background of that property window should close it, the same way the screen's other controls already respond to clicks. Without this the card detail screen feels broken.

The Scenes table describes each scene as an array of strings. The first two entries name the scene and its root, and the rest are bindings of the form "path:Component". A UIButton entry can add ">target.Method" to route its click to a handler. For Character_CardDetail the table currently wires button_cp as a UIButton plus ShortCutKicker, connects m_retrun to Character_CardDetail.OnClickReturn, and lists the append icon position transforms. Nothing mentions the m_Property child, so its property_window component is probably never attached. Its background button is also unbound, which is why clicking outside the window does nothing.

I'll follow the existing table pattern rather than hardcoding anything in code. I'll register Character_CardDetail/m_Property with the property_window component, then bind m_Property/m_bgRoot as a UIButton targeting Character_CardDetail/m_Property.OnClickBG. The target path points at the child object rather than the scene root, so the resolver needs to handle a nested object path as a click target. That still needs checking. I also need to confirm that property_window exposes OnClickBG. Order probably matters, so the component entry comes before the button that targets it. A test should open the card detail, open the property window, click its background, and check that the window closes while the return button still works.